In the section-view source selection code, the local variable that holds the snapshot's "common" object is named `canwork`. The name means nothing, and it hides the fact that entities, layers and bodies are all read from the same "common" section. Nearby code already has unclear generated-looking names, and a cleanup is underway to give them meaningful ones. This variable should get a name that says what it holds. Behaviour, diagnostics output and error codes must stay exactly as they are.

RequireSupportedScope calls cancel, then reads snapshot.GetProperty("common") into a local named `canwork`. It builds dictionaries of entities and layers from that element, keyed by handle with ordinal comparison. It later walks its "bodies" array. For each body it decides whether the entity is visible and its layer is neither off nor frozen, and collects rows for the Detail diagnostic. That diagnostic inlines rows when the serialized list is at most 2048 bytes and otherwise keeps only the count, the hash and the first row. None of that logic is at fault. The only problem is the name `canwork`, which tells a reader nothing about the JSON it points at.

The cleanup is also renaming opaque type names in other files, such as the datum-plane revision records, to descriptive ones. This variable belongs to the same effort. The clearest name is `common`, because it matches the property key exactly and makes each later GetProperty call read as "common.entities", "common.layers" and "common.bodies". I considered splitting it into three separate locals, one per array. I prefer a single rename, because it keeps the structure identical and keeps the change purely mechanical.

The rename has to cover every use. There is the declaration and the two dictionary builds. There is also the foreach over bodies, which sits further down, past the Detail local function, and is easy to miss. `common` does not clash with any other local or parameter here. The parameters are spec, snapshot and cancel, and the other locals include selected, entities, layers, remaining and stored, along with the loop's row, handle, entity, layer, included and cells, so the name is free. Nothing outside the method can see this local, so no other file needs to change.

Because the behaviour must not change, existing tests of RequireSupportedScope should pass unchanged. The regression checks worth having are that hidden entities are excluded from the supported set, and that entities on off or frozen layers are excluded too. A further check is that the Detail payload switches between inlined rows and the count/sha256/first shape around the 2048-byte limit, with the same truncated_reason text. Beyond that, a successful build is the main confirmation.